Two bugs show up late in a hunt. A spear that hits a deer stays stuck to it only briefly and then disappears, even though it should remain on the carcass. Separately, a player who has died can start moving again when a delayed re-enable fires. Spears that hit should persist on their animal, and a dead player should stay still.

SpearScript's Start currently calls Destroy(gameObject, 10) on every spear, hit or miss, even though the comment says only spears that miss are meant to go. A spear lodged in a deer is therefore removed after 10 seconds as well. Rather than cancelling the timed Destroy when a hit happens, I want a delayed check that runs after those 10 seconds and destroys the spear only if it has no parent. A hit spear seems to get parented to the animal, since the existing test measures a fixed gap between spear and deer. I should confirm that parenting happens on every kill, because any hit that leaves the spear unparented would still be removed.

In PlayerScript, EnableMovement unconditionally sets canMove = true. A delayed call can land after Die and revive movement. Setting canMove = !dead fixes that. For the tests, the spear-follows-deer test should run well past 10 seconds, 630 rather than 30, and assert that the spear is still in Spears. The drought death test should throw a spear, try to move left after dying, and then assert zero velocity and that only one spear exists.